GetBoundReferences in Job is harder to read than it needs to be. It uses a spelled-out default-of-type null test, a loop variable named eval that says nothing, and a redundant cast on the trailing null argument. The code should read plainly, with no change in behaviour.

GetBoundReferences returns null for a null input and otherwise walks the collection, building a BoundXrefTreeArgument for each item. Nested References are bound by recursing, so the result keeps its tree shape. The null test compares against default(IReadOnlyCollection<XrefTreeArgument>). For a reference type that is just null, so I'll write it as null. The loop variable eval reads like "evaluate", so I'll rename it to reference. The last constructor argument is cast as (Multipart?)null, which is probably unneeded if the constructor has only one overload with that arity. If the bare null turns out to be ambiguous, the compiler will flag it and I'll keep the cast.

This is part of a wider tidy-up. The same default-to-null swap and similar attribute and name simplifications apply in other model files, and the JSON property names there should move to the existing constants. Nothing about the results changes, including null versus empty input. Existing tests should still pass: null in gives null out, empty in gives an empty list, and nested references come back nested.